In the Facebook scores action, the private field that holds the owner's PlayMaker hash table proxy is misspelled "theHasTable". The misspelling makes the code harder to read and search. The sibling friends action has the same misspelling. The field should be named correctly in both, with no change in behaviour.

The scores action finds the PlayMakerHashTableProxy on the owner in OnEnter, but only when FB.IsLoggedIn is true. It keeps the proxy in the private field theHasTable. ScoresCallback then writes each user's score into theHasTable.hashTable keyed by userId, so a user already in the table gets the new value. The name reads as "has table" rather than "hash table", which is confusing next to the proxy type. The friends action has the same field with the same typo. I want one consistent, correctly spelled name in both actions, so theHashTable.

The field is private, so a rename is enough. Its references are the declaration, the assignment in OnEnter and the write in the callback, and all of them have to change together. There is nothing to migrate: serialized PlayMaker data probably does not hold private fields, though that is worth a quick look. Behaviour must stay exactly the same, including the overwrite-by-key semantics. A useful check is to compile the project and confirm that scores still land in the owner's hash table after a login.